On the supplier invoice form, a save that stops partway (a refused check or posting, or a cancelled delete) leaves its stock, GL and audit transactions and connections open, so the next save does not start clean. Any such leftovers should be rolled back and closed after every save attempt. Also, reopening an invoice in the base currency should show an exchange rate of 1.

The save routine on frmSupplierInvoice opens transactions on frmParent (StockTx, GLTx, AudTx over StockPostConn, GLPostConn and AudConn). When a check, a posting or a delete confirmation stops it partway, nothing rolls those back or closes the connections. The stale transaction is still hanging when the user saves again. Adding a rollback at every early exit would be scattered and easy to miss. So I put one cleanup in the Finally of the outer Try: roll back all three transactions, then close the three connections. Each step sits in its own empty Try/Catch, because a transaction that already committed, or was never begun, throws on Rollback. That exception must not stop the closes that follow, and it must not surface to the user. Another form gets the same helper with its ClassTx and ClassConn added, called after ManageData.

Separately, when an invoice is loaded again, ClearControls and LoadList probably leave txtExchangeRate empty. For the base currency nothing seems to fill it back in. I set it to 1 in "Standard" format when CurrencyCode equals frmParent.BaseCurrencyCode. Tests should show two things. A refused or cancelled save followed by a valid save succeeds and posts its GL lines. A base-currency invoice reopens with rate 1.00.